Switching the garden's plant-or-grow button from one status to another should cancel whatever delayed transition the previous status left pending. Today that cancellation depends on stopping the coroutine by its method name, which is fragile and relies on how it was started. The wanted outcome is that a status change reliably stops exactly the pending transition, so a stale countdown cannot flip the button afterwards.

In ButtonPlantStatus.SetStatus, the code stops the previous transition with StopCoroutine("waitEndAnimation"). Its own comment admits this only works because the coroutine happens to be started from an IEnumerator with that name. Later in the method, when the object is active, it starts waitEndAnimation(value, isWater, status) but keeps no reference to it. A string-based stop is fragile: renaming the method or changing how it is started breaks the cancellation without any compiler warning.

I keep the Coroutine returned by StartCoroutine in a field, waitEndCoroutine, and pass it to StopCoroutine, guarding against null because no coroutine has been stored before the first start. The early return for a repeated End status still comes first, so End's one-second countdown to Max is not restarted. A test should call SetStatus with one status and then a different one quickly, and check that only the second status's transition happens. It should also check that a repeated End still reaches Max.